Modifiers granted with charges tied to performing an attack or receiving one never run out. They keep applying on every later attack, so temporary buffs behave like permanent ones. Each attack should use up these charges, so a one-shot bonus affects only the attack it was meant for.

Today the attack resolution loop calls unit.TakeDamage(attack.GetDamage(i)) for each target and collects the hits, and then builds the HitContext. Nothing spends the EChargeType.AttackPerformed or EChargeType.AttackReceived charges, so those modifiers stay on indefinitely. Movement has the same gap with EndMovement. I will spend the charges right after damage is dealt, next to marking the attack executed. Spending them earlier could strip a bonus before GetDamage reads it, because GetDamage probably reads characteristics when the hit lands. The attacker can be null, for example when a hit does not come from a unit, so I guard that call with IsNotNull. Each hit unit spends AttackReceived once per attack, not once per damage instance. The move coroutine should spend EndMovement once the unit reaches its final node and direction.

The test gives Marco a +1 Damage modifier on AttackPerformed and gives the foe a +5 Damage modifier on AttackReceived. It then strikes twice. The first hit should deal 4 and the second 3, because the bonus is gone. The foe's own Damage should end at 3, which shows its received-charge modifier was used up as well.